The site-configuration round-trip test covers only a user with a single card, and that card carries its own access groups. When the user forms save a user with two cards, the groups are stored on the first card only and the second card gets just its code. The test should cover that case. It should check that a controller of the card groups gets both cards, and that a controller of the user's own group gets the transmitter but no cards.

The test currently fills in `Wiegands[1]` with code "00001234" and sets group 3 in its `RalrefenGroups[1]` and `[2]`. It writes the user twice, then expects `GetSiteRalrefenUsers(3)` to return the transmitter "012-00123" followed by that one card. Nothing checks a second card that has a code but no groups of its own, which is how the forms save such a user. So nothing shows whether that card follows card 1's groups onto the controller. Nothing checks the opposite case either: a controller of group 5, the user's group, should not pick up any card.

I'll give `Wiegands[2]` the code "00005678" and leave its groups empty. Then I'll expect group 3 to return the transmitter and both cards, in that order, and group 5 to return only the transmitter. Writing the user twice stays, so the second card must not be duplicated. I'm choosing a code outside the "00001000"–"00002000" range on purpose, so `CountExistentWiegandsByRange` still expects 1. The `Wiegand1` column from `GetSiteUsersList` should still read "00001234", and `device[0].ButtonRelays` still refers to the transmitter. If the new assertions fail, the place to look is probably how the group lookup treats cards after the first. That code still needs a look.